When the app is opened from one of its local notifications, that notification is dropped and nothing in the app ever learns about it. The device needs a way to report the notification the app was opened from, so the app can act on it.

Right now the notification manager only keeps the schedule: it adds and cancels entries in `scheduled` under a lock. Its own summary says nothing is ever received, because showing notifications is the device's job. The manager does have a `received` collection, but nothing adds to it. When the device opens the app from a notification, there is no entry point for passing that notification back in. I'll add one that takes the notification and appends it to `received`. It locks `received` the same way `CancelLocalNotification` locks `scheduled`, because the device's callback may arrive on a different thread from the code that later reads the list. The class summary also has to change so it no longer says nothing is received.

I'm adding to the list rather than replacing a single slot, because more than one notification can be reported before the app gets around to reading them. I should check how readers of `received` take items off the list and clear it, and whether that also happens under the lock. A test should report one notification and check that it shows up in the received list exactly once. Reporting a notification must leave the schedule unchanged.